Two geometry routines in the algorithms code give wrong results. When a beam of a given width is built around a circular arc, the rounded end caps do not sit on the ends of that arc. They come from a different arc's parameterization, so the outline does not close where the arc ends. Separately, a point is mapped into the frame of a second, rotated ellipse, and that mapping comes out wrong whenever the ellipse is rotated. Both should follow the geometry exactly so that the outlines and intersection results built on them are correct.

In the beam-outline branch, which runs when halfWidth is less than circularArc.MajorLength, the code finds the centers of the two end circles by calling ShapeIntersectionRemoving.PointOnArc with arc.StartAngle and arc.StartAngle + arc.SweepAngle, evaluated on arc. Everything else in this branch is sized from circularArc: the width check, and probably the outer and inner arcs built next. So the caps are placed from one shape while the body is built from another. Where arc and circularArc differ in center, radius or angles, the caps drift off the ends of the band and the outline has gaps or overlaps. The comment there even says the caps belong on arc, which seems to be the source of the mistake. I will take both the angles and the shape from circularArc so that caps and body come from one parameterization, and I will correct the comment to match. I still need to check that the outer and inner arcs below really use circularArc and not arc, or the mismatch just moves somewhere else.

The second problem is in the loop that evaluates a point on one ellipse at oppositeAngle and expresses it in the frame of the other ellipse, which is rotated by an angle with sinAxis and cosAxis. The inverse rotation should give u = cosAxis·dx + sinAxis·dy and v = −sinAxis·dx + cosAxis·dy. otherCos already computes u/otherMajor correctly. otherSin, however, uses +sinAxis on the dx term, so it computes the wrong v. The resulting otherPoint is then mirrored off the ellipse for any rotation other than 0 or π. The fix is to negate the otherMajor·sinAxis term and leave the shared denominator as it is. That denominator includes sinAxis² + cosAxis², which is 1 in theory. I will keep it as it stands rather than simplify it, so this stays a sign fix and nothing more.

Edge cases: with zero rotation, sinAxis is 0 and the sign flip changes nothing, which is probably why this went unnoticed. For the arcs, a full sweep puts both caps at one point, and that should still work.

Tests should check that the beam's start and end circles are centered exactly at PointOnArc of circularArc's start and end angles, for a case where arc and circularArc differ. For the ellipse mapping, a test should check that otherPoint lies on the rotated ellipse, meaning the local coordinates give otherCos² + otherSin² ≈ 1, using a non-trivial rotation such as 30°.